The KeyUtils helpers have single-letter names like u, P, X, Q, l, g, R, z, O and n. Call sites in the SSH host-key check, the signing-algorithm choice, certificate loading and key-file parsing cannot be read without looking each helper up. We want these helpers to have descriptive names so the calling code explains itself. Behaviour must not change.

In this file, KeyUtils.u checks the server host key chain, filling chainInfo and an errors array and returning a status. Any exception maps that status to uint.MaxValue. When choosing the signing algorithm, KeyUtils.P and KeyUtils.X each take base.GetPrivateKey() and return something cast to CurveKeyPair. Its CurveId picks the ecdsa-sha2-nistp* name for keyType 3, or ssh-ed25519 and the next curve for keyType 4. The cryptic names are the whole problem. I am renaming rather than wrapping, so there is a single name per helper and no aliases drift apart. The new names are VerifyHostKeyChain, GetEcTokenKey and GetEdTokenKey. Arguments, casts and curve branches stay as they are.

The same rename has to reach every caller in the project. CertificateHolder and its doc comment use l, which becomes LoadPublicKeyInfo. Trust-store matching and a comment use Q, which becomes SameContent. The key-file loader uses g, R, z, O and n. Some helpers, such as we, keep their names. A full build will catch any missed caller. Existing tests of host-key verification and algorithm selection should pass unchanged, which pins down that behaviour stays the same.